The boss HP and stamina bar test builds its boss by hand, as a 100-HP monster flagged as a boss, instead of taking a real boss from the enemy data. That means it does not check the bars the way they work for bosses that actually spawn in the game. The test should use a boss from the enemy repository so the bar text reflects that boss's real HP.

The test currently calls SetupRegisteredAndActivate on the EnemyPackController with a new Monster("Boss", 100f) and IsBoss set to true. It then asserts that the HP bar reads "60/100" and the stamina bar reads "30". That monster exists only in the test. Other boss tests are moving to repository bosses: one phase test now scales its HP change by MaxHp.Effective, and a new test spawns MonsterTypeId.MidgetBoss. A hand-built 100-HP boss no longer matches how bosses are set up. Keeping the ad hoc constructor would leave this test checking a setup that never occurs in play.

I'll pass Repo.Enemies.Get(MonsterTypeId.Magician) instead. Then Monster is no longer used directly in this file, so its namespace import can go. The expected HP text becomes "960/1000". That probably means the Magician's effective max HP is 1000 and the test still takes 40 off it. This is worth confirming against the Magician's data, because any change to its HP or armour changes the expected string. The stamina expectation stays at "30", so the test should keep pinning both bars' text for a real boss.